The three typed WMI helpers in DiagnosticLibrary each store the converted value in a local `resultValue`, leave a blank line, and then return it. This adds noise to very small methods and makes them harder to scan. Tidy them so each method returns its converted value directly. The behavior, signatures and results should stay exactly the same for every caller.

Right now GetInt64ValueFromWindowsManagementInstrumentation, GetInt32ValueFromWindowsManagementInstrumentation and GetStringValueFromWindowsManagementInstrumentation all follow the same pattern. Each calls GetObjectFromWindowsManagementInstrumentation, passes the result through Convert.ToInt64, Convert.ToInt32 or Convert.ToString, assigns it to a local, and returns the local. The local adds nothing. It is never inspected, logged or reused. So I'm collapsing each body into a single return of the Convert call.

I considered going further, for example by having the typed helpers share a generic conversion. That would change the public surface and could change conversion semantics such as null handling or culture, so I'm keeping to the minimal cleanup. Evaluation order and exception behavior stay identical, because the same expression runs and any conversion exception still escapes unchanged. Callers need no updates, since the signatures stay the same. GetObjectFromWindowsManagementInstrumentation itself is left alone. If there are tests, they should still confirm that each helper returns the converted property value, and that a null object yields 0 for the integer versions and an empty string for the string version, as Convert does.